The package-saving code commits and rolls back its local transaction through explicit casts to DbTransaction at every call site. This is noisy and obscures the logic. The calls should read plainly on the transaction object itself, and save and rollback behaviour must stay exactly the same.

In the save path, sqlTr is committed when nRet equals WtPackageRules.ReturnCode.Success. It is rolled back in two other places: in the inner else, which shows "Error saving package.", and in the outer else, before the switch on nRet. Each of these calls first casts sqlTr to System.Data.Common.DbTransaction. The cast adds nothing if sqlTr's declared type already exposes Commit and Rollback, and that is probably true. I still need to confirm the declaration, because if it is an object or some unrelated type, dropping the cast will not compile. If it is a DbTransaction subclass or IDbTransaction, the direct calls bind to the same methods.

I am removing the casts at all three sites and leaving everything else alone. That means the dirty flag Global.IsTransactionSdfDirty is still set after commit, and the messages and branch order stay the same. A test should check that a successful save commits and sets the dirty flag, and that both failure paths roll back with no data kept.